The host's command runner currently accepts anything it is given. A script can deliver a purchase result such as InAppBought, by native message or by send, or use setpref to set a bought flag like RADSForever. That produces game states only a real store purchase should reach. The host should refuse these commands with a clear message and change nothing.

Right now `Run` dispatches straight from the command name to a handler. So "native" and "send" forward whatever method they are given, and "setpref" writes any key. Nothing stops a test script from reporting InAppBought, InappParrotBought or ActuallyBuyParrot, or a PriceForAllInApps line whose fields end in "#true". Nothing stops it from setting RADSForever, PARRForever or DCForever directly.

I want one check before the switch rather than a guard inside each handler. That keeps the rule in one place and guarantees no handler runs, so nothing is half-applied. For native and send, the method is `a[1]`, and I take only the part after the last dot, so a qualified name is caught too. It indexes `a[1]` for those two commands, like the handlers presumably do, so a short argument list still needs a look. PriceForAllInApps is only refused when the joined arguments contain "#true". An ordinary price report still goes through.

The refusal prints "? refused: " plus a reason, in the same style as "? unknown command". The test should send InAppBought by both native and send, then a PriceForAllInApps ending in "#true", then setpref RADSForever. It should check that Kinta stays at 500, that RADSForever reads "(none)", and that exactly four refusals appear.